Once a fiscal year is closed, its income statement and cash flow statement come out wrong. The closing entries that zero the revenue and expense accounts are counted like ordinary activity. Net profit for the closed year drops away, and cash flow figures shift with it. Closing a year should not change what that year's statements report.

Separately, when no account carries the current-liability role, trade payables and output VAT are not treated as working capital. A credit purchase then appears under financing activities instead of operating activities.

Both statements should read correctly in these cases.

Today the statements service filters journal entries by source in three places. One is the net-profit sum over P&L lines. Another is the per-account P&L grouping loop. The third is the cash-flow model, which walks the entries inside the period. All three exclude only `JournalSource.ZakatTax`. A year-end closing entry is posted with `JournalSource.YearEndClosing` and moves every P&L balance into equity. Because nothing excludes it, it cancels the year's revenue and expenses in the income statement. In the cash flow statement it is also read as movement in non-cash accounts, so the profit line and the working-capital and financing adjustments all change. The fix is to treat `YearEndClosing` the way `ZakatTax` is treated in each of those three spots. I'll write each condition as `is not (ZakatTax or YearEndClosing)`, or `is ZakatTax or YearEndClosing` where the code skips. Closing is bookkeeping, not economic activity, so excluding it by source is the right way to do it. Another option would be to cap the date range before the closing date, but the closing entry probably falls on the year's last day, which is inside the range, so that would not work.

The second problem is the current-liability group used by the cash flow statement. `clGroup` comes from the level-2 ancestor of the account holding the `CurrentLiability` role, and is null when that role isn't mapped. Then liabilities such as payables and output VAT are not recognised as working capital, and they probably fall into financing. The cash-asset group already falls back from `Cash` to `CurrentAsset`. I'll add the same kind of fallback to `AccountsPayable`, since payables sit under current liabilities in a normal chart. If neither role is set, `clGroup` stays null, as it does now.

The VAT return's "other entries" list needs related work. It should decide by whether the originating document is one the return already reads, not by journal source, and a reversal should be traced back to the entry it reverses. That is probably in the same batch of changes, but it lives in the VAT service.

Tests should check several things. After a credit purchase and sale, operating cash equals the cash balance and financing is zero. After `CloseAsync` on the year, the income statement's final line still equals the year's profit. The cash flow statement's profit, operating and financing lines should also be unchanged.